In RealChatScroll, mine notices and the mine-car end notice overwrite the latest-seen chat time instead of only moving it forward. That time can slip backwards, so chat messages may be counted as new and shown again. It should only ever advance, as it already does for the other channels.

In the mine channel loop, each entry with chatInfo.time > lasttime is added to mChatStrs. It also sets newtime = chatInfo.time with no comparison, so newtime ends up at the last qualifying mine notice's time, not the latest. The mycarendnotice block does the same: it writes newtime = mycarendnotice.time even when a later message has already raised it. The code's own comment says the other channels compare before assigning. So newtime can move backwards, and it is probably stored as the next lasttime, which would make already-shown messages pass the filter again.

The fix is to copy the other channels' guard, assigning only when the candidate time is greater than newtime. The other choice would be to reorder the channel processing, but that is more fragile. Adding to mChatStrs and clearing UnionMine.share.Currentnotice.time stay as they are, so the car notice is still queued only once. A test should cover a mine notice or car notice that is older than a message from another channel, and check that newtime keeps the maximum.